Theme loading in Weldalio.UI is unreliable in three ways. When several themes are installed, only the colour schemes of the last theme found survive, so the other themes' schemes cannot be picked. A resource URI that fails to load can break the building of a merged dictionary. A resource lookup by source key can come back empty even though a parent dictionary matched. The colour scheme list should cover every theme, a bad URI should be left out rather than cause a failure, and lookups should return the best dictionary that matched.

In the theme enumeration loop, `ColorSchemes` is reassigned on each pass with the schemes whose path contains "themes/<key>/colorschemes". After the loop it therefore holds only the last key's schemes. This is the main bug. I will create the list once before the loop and append each theme's schemes to it. That keeps `ColorSchemes` as a single flat list of all schemes. The other option would be to hang the schemes off each `Theme`, but that changes the shape of the data, and other callers probably depend on the flat property. A test should load two theme folders, each with its own schemes, and check that the schemes of both appear.

The method that builds a `ResourceDictionary` from a set of URIs adds whatever `LoadResourceDictionaryFromUri` returns straight into `MergedDictionaries`. If that helper returns null for an unreadable URI, the add can fail. I need to confirm in the helper that null is how it signals failure. I will skip null results so the remaining dictionaries still merge. A test should mix one bad URI with one good URI and check that the good one is still merged.

In the lookup, once a dictionary matches and it has merged children, the code replaces the result with a recursive `FindResourceDictionary` over those children. When no child contains the key, that recursion yields null and the matched parent is lost. I will fall back to the parent when the recursion returns null. A deeper match still wins when one exists. A test should cover a parent that matches with children that do not, and check that the parent is returned.